Editing an existing map on the Maps screen misbehaves in two ways. First, opening a grid map such as the 5 by 8 "Plots" map and saving it again, without touching anything, can leave it with a different number of rows wide. Second, renaming a map to the name of another map on the device overwrites that other map's file. A re-save should leave a map's size as it was. A rename onto an existing name should be refused with the usual "map name already exists" message, the edit screen should stay open, and both maps should remain intact.

The add/edit map screen probably handles new and existing maps with the same save path. That would explain both faults. The rows-wide value is likely recomputed or re-defaulted from the screen's fields instead of being kept from the map being edited. The duplicate-name check also seems to run only when a map is created, so a rename can write to another map's file. I still need to look at how AddEditMapScreen works out the target file name and the MapSize it saves before I pick the exact fix.

For the rename I will use the existing MapNameAlreadyExistsErrorMessage resource rather than a new message, so users see the same wording as when they create a duplicate. The check should compare the new name with other maps' files in the maps folder. A map whose name has not changed must not be refused just because its own file exists. That is why the re-save test matters alongside the rename test: saving "Plots" again unchanged has to go through. When the rename is refused, the screen should stay visible so the user can pick another name. Closing it then should leave the original map's file untouched.

For the size, the edit should keep the MapSize the map already has, and rows wide in particular. It should not rebuild the size from defaults or from fields that do not hold the current values. I am assuming an existing map's size is not meant to be edited casually, because the data on disk depends on it. The extent of that assumption still needs checking against the screen's fields.

The tests will drive the real screen. One opens the edit screen from the list row, steps through the toolbar and saves, then reads Plots.sdf back and checks that RowsWide is still 8. The other creates a separate tree map called Trial and renames it to "Test". It checks that exactly one message appears and that it is the already-exists text, that the edit screen stays visible, and that Trial.sdf and Test.sdf both still hold their own names.